Under the test host, the game shows raw localization keys instead of real text. The achievement banner shows "ACHIEVEMENT_CREDITS_TITLE", scheduled notifications are titled "PUSH_LEVELUNLOCKED", world names read "WORLD_01", and shop titles read "POPUP_SHOP_HATS". Because of this, the tests cannot tell whether the right string reaches the screen, and anything watching the game headlessly sees keys rather than what a player reads. Under the host, text should resolve to the English strings the game ships with, so the tests can check the exact wording on labels, banners and push notifications.

Right now the service tests pin whatever the UI labels and notification titles hold under the host. Those are the bare keys: "ACHIEVEMENT_CREDITS_TITLE" and "ACHIEVEMENT_MEDAL_TITLE" in the achievement banner description, and "PUSH_LEVELUNLOCKED" and "PUSH_COMEBACK" as the titles in EtceteraAndroid.scheduledNotifications. The menu and shop tests do the same with "WORLD_01" and "POPUP_SHOP_HATS". Composed strings such as "Complete WORLD_01 to unlock" and "HAT_EASTER is yours." show that the surrounding templates already resolve, and only the inner key lookups fall through. So the localization lookup under the host probably lacks the real string table, or fails to load it, and falls back to returning the key. The fix belongs in the host's localization support, not in the tests. That code still needs a look.

The tests themselves should stay as they are and only expect the real English. "Read the credits" and "Collect a medal" go in the banner description, and "A new level is unlocked!" and "The popcorn is waiting for you!" become the notification titles. I keep the rest of each test as it is: the timing runs, the banner Activate flag, the ES2 save key "achievementsCompleted?tag=ACHIEVEMENT_CREDITS" (which is a save tag and stays a key), and the notification count and delay ranges. Another option is to assert against a lookup call instead of a literal, but that would pass even if the lookup broke. Literal English checks what a player actually sees.

There are edge cases to cover. Notification titles are built when the notification is scheduled, not when a UI label is drawn, so that path must resolve keys too. The premium case also matters: after the level notifications are cancelled, the first remaining notification should be the comeback message. The menu and shop tests need the same key-to-English updates. The host's watcher now also reports the language and its font, which helps confirm that English is the active language while these tests run.